Two problems with bombs. A slide request that gives no speed (speed 0) passes that zero straight into the slide, so the bomb does not travel as a kicked bomb should. It should fall back to the normal kick move speed. Also, after an explosion the bomb's short post-explosion wait does not reliably run down, so the move to the hidden state is late or never happens. The wait should count down over time.

The slide request handler forwards `slideRequestParam.speed` unchanged into `slide`. Callers that leave the speed at its default of 0 therefore ask for a zero-speed slide across `slideRequestDistance`. I want 0 to mean "not specified" and to resolve to `bombDef.kickMoveSpeed` from the `DefineManager` singleton. I compare against `INVALID_SLIDE_SPEED` rather than the literal 0 so the sentinel lives in one place. I do this at the call site, not inside `slide`, because `slide` probably has other callers that pass explicit speeds. A comment will record that 0 means fallback.

For the explosion, `entryExplosion` sets `_time` to `WAIT_UNEXPLODED_TIME`, and `execExplosion` only checks `_time > 0f` without ever lowering it in that method. So the wait depends on whatever else touches `_time`. That field is probably the fuse or general bomb timer, and it may not be counted down during the explosion state at all. Rather than start decrementing `_time` here and risk clashing with its other uses, I give the wait its own `_tmpTimer`. I set it in `entryExplosion` and subtract `TimeAdapter` deltaTime each tick in `execExplosion`, which returns END while it stays above 0. I leave `_time` assigned as before. I still need to check that `_tmpTimer` is not in use by another state at the same time. Tests should pin two things: a zero-speed slide request moves at kick speed, and the explosion state leaves after about `WAIT_UNEXPLODED_TIME`.